The header control that draws the title, tempo, key and time-signature rows has two problems. The property documented as defaulting to "C" (show all four rows) declares a different default to the designer, so the Properties window misreports when the value has been changed and may serialize it needlessly. The paint routine also creates brushes and pens on every repaint and never releases them, leaking GDI handles. The declared default should match the documented one, and painting should release what it creates.

The property's doc comment says the default "C" shows all four rows, and "C" contains none of the markers H1 through H4, so that matches the intended behaviour. The DefaultValue attribute, however, says "D". That disagreement makes the designer treat a real "C" as non-default, bolding it and writing it to designer code, and "Reset" would set "D". I am making the attribute say "C". I am not changing the backing field's initial value. It still needs a look to confirm it really is "C".

For resources, the label-drawing helper builds aSolidBrush, calls DrawString with it and returns without disposing it. I will dispose it after the draw. In UserControl2_Paint, pen1, pen2 and pen3 are each made from a new SolidBrush that is never kept. Even if the pens were disposed, those brushes would leak. The Pen(Color, float) constructor removes the intermediate brush entirely, which is simpler than keeping and disposing three brushes. I dispose the pens at the end of the handler, after the BackColor assignment. A using block would be tidier, but it would mean restructuring a long method. The risk of the plain approach is an early return or an exception skipping the disposal, so I should check for returns between creation and the end. The same pen pattern appears in the image control's paint handler and gets the same treatment. A useful test would repaint the control many times and check that the GDI object count stays flat. It should also check that the designer reports "C" as the default.